Customer permissions do not fit how the shop works. A cashier who can sell cannot add a new customer, or do the work that starts by checking a customer exists, without full customer-management rights. Wholesale approval sits under its own separate right. Adding customers should need only the right to sell, and wholesale approval should belong to customer management, in line with the renamed permission set.

In CustomerBook, creating a customer and the operation that first checks a customer id exists both call UserDirectory.Authorize with Permission.ManageCustomers. The wholesale flag asks for Permission.ApproveWholesale. So a selling role has to be given customer management before it can register the customer it is selling to, while wholesale approval is split off into a right of its own. The permission vocabulary is also being reshaped across the project: PostSales becomes Sell, GiveDiscounts becomes SellWithDiscount, ManageInventory becomes ManageCatalog, and the audit fields are renamed. I'll switch the two customer-facing operations to Permission.Sell and guard the wholesale toggle with Permission.ManageCustomers. I'm not adding a new customer-specific right because that would keep the same split under a different name. The checks stay inside the LedgerTransaction.Write lambda, so a refusal still writes nothing, and the case-sensitive name check is left as it is.

CashLedger.ReadSaleRow now takes isVoid, and callers used invalidated or voided, so I'll update the call here. Role-to-permission seeding probably needs a look so no role loses wholesale approval by accident. Tests should pin down three things. A Sell-only role can create a customer and pass the existence-checked operation. That role is refused the wholesale toggle and nothing is written. A ManageCustomers role can still set wholesale.